Level 3 is now a bonus level, the same as level 9. The game completes it with score 0 when the level before it is done, and its map marker opens sub-level markers. The saved-run helper in the tests still writes score 1000 for level 3, so test saves no longer match what the game writes. The helper should record the bonus level 3 with score 0. The run seed also needs to fit the tests that depend on it, including the new reshuffle test.

Today the Saved(levels, ...) helper writes Ann_HiddenObject_level_score_N as "1000" for every completed level except 9, which gets "0". That matches a game where 9 is the only bonus level. With level 3 also a bonus level, any run that has passed level 3 would load a score the game never writes. Map markers and sub-level behaviour could then differ from what a real player sees. I'm changing the condition to level == 3 || level == 9 and updating the summary comment so the helper and its description agree. This also matches the Bob prefs builders in the other test files, which get the same rule.

I'm also changing GAME_SEED from "1" to "2". This is probably so the randomised boards match what the tests expect. The new no-possible-move reshuffle test in bonus level 3's match-three sub-level needs a board with no move, and the other tests must still hold under the new seed. That has to be checked by running the whole suite. The tests should pin down three things: level 3 saved at 0 opens its sub-level markers, the reshuffle message appears, and after the reshuffle no three chips of one colour stand in a line.